When the console service reports or stops running operations, it ignores the Excel requester and the service session cache. Long-running Excel queries or cache work can continue unnoticed or outlive a stop request. Both should be included in the status check and in the stop-all path, like the SQL and text requesters.

Right now the `ConsoleSimpleService` builds its list of in-progress operations from `TableauSessionManager`, `ControleurRequeteurSQL` and `ControleurRequeteurTexte`, then filters on `IsOperationEnCours`. The `ControleurRequeteurExcel` and `SessionServiceCache` entries sit inside `#if HORS_BUILD`, and so do their `ArreterOperations()` calls in the stop routine. Because that symbol is probably never defined in normal builds, those two sources are compiled out. Their work never appears as in progress and is never asked to stop.

The fix is to drop the conditional in both places. The two components then go through the same status collection and the same result accumulation passed to `RetourAvecErreurHelper.ToRetourAvecErreur`. Keeping a symbol and defining it would only hide the same code behind a build flag.

Other parts still need a look. `ControleurRequeteurExcel` and `SessionServiceCache` must compile in the regular build and expose `GetOperationsEnCours` and `ArreterOperations` with the expected return types. That may involve other files guarded by the same symbol.

A test should check three things. An active Excel or cache operation shows up in the in-progress list. A stop call invokes both components and passes any error they report into the combined result.